When the network drops, the offline notice on the discover screen appears, but its Try again button does nothing: the strips are not loaded again and the notice seems to show no text of its own. The You screen does not show its notice at all while offline. Offline, both screens should show the notice, its Try again should load the strips again, and online the notice should stay hidden. Losing the network with no score downloads running should not disturb the download queue. A test on the running Mac app should pin this behaviour down.

Today the discover view shows viewOfflineContainer when IHaveInternet is false and the strips container when it is true, so the notice itself appears. But the OfflineView inside it is inert. Its parameterless constructor loads the nib and stops there. Initialize is empty, and its comment says nothing calls it or InitializeBindings. So the control's texts and its viewCommand button never get a command. On top of that, neither screen passes the control a DataContext, so there is nothing for a binding to reach. The You screen, which I take to be the MyLibrary view, binds no online state and no offline model at all.

The fix goes where the gap is. Initialize calls InitializeBindings, and the nib-loading constructor calls Initialize once its outlets are connected. Each screen then sets _offlineView's DataContext to its view model's OfflineStateViewModel. The MyLibrary view also binds an IsOnline property on itself to vm.IsOnline. I could wire Try again separately in each screen, but the control already has a place for its bindings, so one OfflineView fix serves every screen that hosts it. The IntPtr constructor likely needs a look too, to check whether it reaches Initialize through another path.

One side effect needs care. The score download service's OnConnectivityChanged cancels the current task on any disconnect and then blocks the connectivity event thread until the store update finishes. A disconnect while nothing is downloading has no reason to do that, and it would probably stall the event that the screens rely on to show the notice. I will guard the cancel with _isRunning, so only a disconnect during running downloads resets the processing score to pending.

For the test I need to control connectivity. I will set CrossConnectivity.Current to a small IConnectivity fake that starts connected, reports a Desktop connection, and raises both ConnectivityChanged and ConnectivityTypeChanged when I flip it. The flip happens on the main thread, as the app would see it. The fake must be reset to null in a finally block so later tests get the real network back.

The test should pin down three things. First, after sign-in the notice is hidden on both the discover screen and You while online. Second, after the network goes, the discover notice becomes visible and the strips still attempt a load. I will count the server log matches of POST …/v3/strip/composers, and the count should rise. Third, clicking the viewCommand inside _offlineView raises that count again, and opening You while offline shows its notice. Using the server-log count rather than view state means the test checks that Try again really reaches the server.